The door that leads from the start of a level into the enemies' stretch currently sits at x 189, deep in the cave. That means the player has to cross the cave before reaching the enemy test area. The entrance door should move to x 106 in the first section, so the enemies can be reached early and quickly.

Right now the enemy part of the level creates the door pair with CaveDoor. EnemyDoor_A is at x 189 with the 2 argument, and EnemyDoor_B is at x 244 on the enemy ground that spans 240 to 440. I want the A door at x 106 so it is reachable from the first section. I keep the same CaveDoor call and the same third argument, and I leave the B side and the stretch layout as they are. The alternative would be adding a separate helper for first-section doors, but the call only takes a name, a position and the 2 argument, so changing the position is enough. The header comment describes where the pair lives, so it has to say x 106 in the first section instead of the cave.

I still need to check whether x 106 collides with anything the first section already places there, such as other doors, ground gaps or pickups. I also need to confirm that the row the 2 argument stands for makes sense at that spot, and that nothing else hardcodes 189 for this door. A test should pin EnemyDoor_A at x 106 and confirm that it still pairs with EnemyDoor_B at 244.